The centre-of-gravity helpers in the platform package give their locals misleading names. The Right-weight share, which becomes x, is called `frontBack`, and the Front-weight share, which becomes y, is called `rightLeft`. Anyone reading or changing the code is likely to swap the axes. The names should say which axis each share is. The returned vector and all its values must stay exactly as they are.

Both CoG methods, the one that reads the current tick and the one that takes a `DateTime`, share the same body. Each divides `GetWeight(PlatformWeightFlag.Right)` and `GetWeight(PlatformWeightFlag.Front)` by `GetTotalWeight()` and returns the two shares as a `Vector2` mapped with `* 2f - Vector2.one`. The comment above already says x comes from Right and y from Front. The names disagree with it: the Right share is stored in `frontBack` and the Front share in `rightLeft`. The maths is correct, but the labels are swapped. That is a trap for the next person who edits the code, and for callers such as the modifiers code that uses `cog.y` and `cog.x`.

I'll rename the Right share to `leftRight` and the Front share to `frontBack` in both methods, keeping the constructor order `(leftRight, frontBack)`. x therefore stays the Right share and y stays the Front share. I'm not factoring the duplicated body into a shared helper, because this pass is only about naming, in line with the other renames of vague locals like `vector2`, `lemon` and `ma`. There is no change in behaviour. The zero-total case still divides and presumably yields NaN, as it does now. A test should fix the mapping: with all weight on Right and none on Front, x is 1 and y is -1, and an even split gives zero on that axis.